Across the OneCard business services, success status codes for create and update operations are spelled inconsistently. Different services use different names for the same outcome: New, InsertSuccess, SaveSucceed, OKAdded and OKNewAdded for adds, and Update, UpdateSuccess, UpdateSucceed and OKModified for updates. Clients that read the status code therefore have to recognise many spellings for one meaning. The messages looked up from those codes may also differ from service to service. Every add and update success, single or batch, should report one shared code per outcome: OKAdd for adds and OKUpdate for updates.

In the activity-session service, the single add path calls AddEntity on a tActivitySessionManager. It then sets statusCode from StatusCode.New and passes that string to GetStateMessage. The batch add path does the same after its loop and before CommitTransaction. The single and batch update paths use StatusCode.Update in the same way. Other services use yet other members for the same outcomes, such as InsertSuccess, SaveSucceed, OKAdded, OKNewAdded, UpdateSuccess, UpdateSucceed and OKModified. The cause is not a logic fault. Success codes were simply never standardised, so callers get whichever enum member each service author picked.

The codebase already offers several candidates to settle on, and I could keep one of the existing spellings. I am choosing OKAdd and OKUpdate for two reasons. They follow the OK-prefixed style that some services already use, and they name the operation directly, so every service can adopt them. I only change the value assigned to statusCode. The manager calls, the log entries and the transaction handling stay as they are, and each statusMessage still comes from GetStateMessage on the new code.

The other services need the same substitution, and the StatusCode enum must define OKAdd and OKUpdate. GetStateMessage must map both to suitable text. I still need to confirm that mapping, because if a code has no message the client would get an empty or default message. I should also check whether any client compares against the old strings, such as "New" or "Update", because those checks would stop matching. A test should call single and batch add and single and batch update on this service. It should assert that statusCode equals "OKAdd" or "OKUpdate" and that statusMessage is not empty.